The stones script still has leftovers that make it harder to read. The private field holding a stone's active falling blur is called `Iblur`, a name that doesn't say what it holds. The sorting-order comment in two places reads "order Texboxx and stone". The code should name this field for what it is and spell the comments correctly. Behaviour must not change at all. This is part of a wider naming and typo cleanup across the gameplay scripts, so that future readers don't have to guess what a field means.

In the stones script, `Iblur` is a private GameObject. When a stone is enabled during gameplay and its colour indexes into `blurInstances`, the field takes one of those pooled blur objects. The stone activates it, moves it to the stone's position, and then gives the stone a random rotation. `Update` keeps the blur following the stone while it is active in the hierarchy. Once the stone's vertical speed falls inside the ±0.01 window and its body is not kinematic, the stone counts as landed and the blur is switched off. `DestroySelf` and `DestroySelfBomb` also switch it off. So the field is "the blur currently attached to this stone", and `Iblur` hides that. The name `activeBlur` says it directly, which is why I prefer it to something like `blurInstance`, which would be confused with the `blurInstances` array.

The work is a pure rename plus two comment fixes. The "Texboxx" comment appears twice, once in the enable path next to the `GM.Tutorial && selectionParticle` check and once in `Select`. Both become "order textbox and stone". I'm deliberately not touching logic in this pass. In particular, `Select` sets the sortingOrder on `selectionParticle` before it checks that the particle exists, unlike the enable path. Reordering that is a behaviour change and belongs in its own change. Mixing it into a rename would make review harder.

Because `Iblur` is private, the rename has no effect on serialization or on the Inspector. Unity does not serialize private fields that lack `[SerializeField]`, so no scenes or prefabs hold data under that name. Every use lives in this class: the enable block, `Update`, the landing check, and the two destroy methods. All of them have to change together or the script won't compile. The other private fields, such as `orgSprite`, `Renderer` and `stoneColor`, keep their names. `Renderer` shadows the type name, but renaming it is a separate decision.

The same cleanup is happening in other scripts. The gamemanager script fixes the `_first...Droped` flags and the `...Colldown` fields and renames the "Tutorialll" region. The shockEffect script swaps `xova`/`yova` for `xDifference`/`yDifference`. None of these touch this file, and I'm not aware of anything outside stones that referenced `Iblur`. A project-wide search is still worth doing before I finish.

There is no new behaviour to test. What matters is that the project compiles and that the blur lifecycle is unchanged. A quick play check should confirm three things. A falling coloured stone shows its blur tracking it. The blur disappears once the stone settles. Both normal destruction and bomb destruction hide the blur. Colour-7 blocks should still get no blur, because the `StoneColor < blurInstances.Length` guard is untouched.